When an object's script has an argument whose "Starts script" box is unticked, changes to that argument's bound value still run the script. This breaks the usual pattern of reading an input and writing a result back through an output argument: the script's own write starts it again, and the script reruns without end (issue 138). Only arguments marked "Starts script" should start the script. A first run or a macro's Run should still run it. Graphic primitives should keep following every value they are bound to, ticked or not.

Today `BoundValueBasedScriptModule` runs its user code whenever the value bound to any of its arguments changes, with that bound value as the sender. The argument's `IsStartScript` flag is kept but never consulted, so an output argument behaves exactly like an input. When the script writes H, H's bound value changes, and that change starts the script again.

I plan a virtual `IsStartScript(BoundValue)` on the module, and the user code runs only when it returns true. It walks the engine's `Arguments`, and if the sender is the `BoundValue` of an argument with `IsStartScript` unticked, it returns false. A null sender, as in the first run or a macro's Run, always runs the code. I am putting the decision on the module, rather than deciding once when the argument is bound, because some modules must ignore the flag. A graphic primitive follows every value it is bound to. Its drag and drop leaves the flag unticked, and the reaction rule clears it, so in the graphic engine the override returns true. Otherwise animations would stop updating. I still need to find where the change handler invokes the user code and route it through this check. That path is probably in the generated script code, so it needs a careful look.

Existing tests that relied on the old behaviour need updating. The scripting test that binds "Level" through a `MemoryBinder` expects the script to run on a change, so its argument now has to be ticked explicitly.

The new object-model test builds a level-alarm object with a script that has two Single arguments bound to the tag T1. "Value" starts the script and "H" does not. The user code counts its runs in AppDomain data and adds one to H while the count is below 5. That cap makes a regression finish with a wrong count instead of hanging the test run. The test leaves design mode and sets Value to 50 and then to 60. It polls up to 50 times, 100 ms apart, until at least two runs have happened, then waits another 500 ms so that any run triggered by the H writes shows up. It expects exactly "runs=2 H=2": one run per change of Value, and no run from the script's own writes. Afterwards it returns the project to design mode.